The teardown helpers in Module1 call three routines named owd, wis and wiq. The names say nothing about what the routines do. A reader has to infer from the casts and surrounding comments that one releases a MappedFile offset and the other two release the contents of the random and sequential log-source readers. The comments then repeat the cryptic names, which makes it worse. I want these routines to have descriptive names, used consistently at every call site and in the comments, so the destruction paths can be read and reviewed on their own. Runtime behaviour must not change.

Every teardown path in this part of Module1 goes through one of three helpers. owd takes a SelsaRen.Common.Win.MappedFile.Offset pointer. It is used by the variant destroyer for cases 0 and 1, by the mapped iterator and reverse iterator destroyers and their Alt and Operand variants, and by the Release…AndFree and plain Release functions for both iterator kinds. wis is applied to a LogSourceRandomReader and wiq to a LogSourceSequentialReader, each before the reader's memory is deleted. The helpers are correct. The problem is only that their names carry no meaning, so each caller needs a comment to explain what they do.

I could leave the names alone and add more comments. The comments already try that, and they are worse for it: "wis releases the reader's contents before its memory is freed" only helps once you know what wis is. I could also add well-named wrappers that forward to the old names, but that gives each operation two names and leaves the cryptic one as the real definition. A straight rename is cleaner. owd becomes DestroyOffset, because it destroys whatever the offset holds at that storage. wis becomes DestroyRandomReader and wiq becomes DestroySequentialReader, which matches their argument types and the Destroy prefix that the surrounding functions already use.

The behaviour has to stay exactly as it is. The switch in DestroyVariantContents still sends cases 0 and 1 to the offset destructor and returns, and cases 2 and 3 still do nothing. Both reader disposers keep their null check and still call the destructor before delete. The Release…AndFree functions still run the destructor no matter what u holds and free only when bit 0 of u is set. Only identifiers and comment text change. Where the new name makes a comment line too long, I rewrap the comment without changing what it says, for example the bit-0 note in ReleaseMappedIteratorAndFree and ReleaseRandomReaderAndFree.

The renamed calls also need a definition under the new name. Module1 is partial, so the definitions of owd, wis and wiq are probably elsewhere in this same file, and they need to be renamed there too. I also need to search the whole project for any other callers or references to the three old names, including delegates or function-pointer tables that might refer to them. Any reference I miss fails to compile, so the build will confirm the rename is complete. I should also check that DestroyOffset, DestroyRandomReader and DestroySequentialReader do not already exist with clashing signatures.

Every site is a mechanical substitution, but I still check each call against its argument type. The iterator and reverse-iterator storage is cast to MappedFile.Offset* before the call, and those calls all become DestroyOffset. The reader calls must stay paired with their reader types: random with DestroyRandomReader, sequential with DestroySequentialReader. Swapping them by accident would still type-check only if the signatures matched, so it deserves a careful read.

No new logic needs testing, but the existing behaviour is worth pinning down if it is not covered already. Variant storage for indexes 0 and 1 should be released exactly once. Disposing a null reader pointer should be a no-op. The Release…AndFree functions should free only when bit 0 of u is set, and should always run the destructor. A clean build with no leftover references to owd, wis or wiq is the main check.